Several host scene builders each carry their own private copies of small helpers that create a child GameObject or a placeholder AudioClip, with slightly different signatures and behaviour. These should be consolidated so every builder creates children and clips the same way, and the duplicates stop drifting apart.

In this file, Child(parent, name, layer) builds a new GameObject, sets its layer and parents it to parent.transform. A private Clip(name) also makes a 0.5-second AudioClip. Other builders repeat the same kind of code. One has an internal Child that also zeroes localPosition and a Clip with a length parameter. Another uses Child(name, parent) with the arguments reversed, and some call new AudioClip inline. Because the copies differ, children come out with different local positions depending on which file built them.

I'll rely on shared Child(parent, name) and Clip helpers on Host.Compose, pulled in with using static Host.Compose. The layered Child stays here as a thin wrapper over Compose.Child, and the local Clip goes. The catch is that children built here will probably now get a zero localPosition, which they didn't before, so anything that reads their position needs checking. Every call site with the reversed argument order also has to be swapped. A test should check parent, layer, name and clip length.